The decoy search cannot hand the range-matching helper the precursors that a target info already holds. That helper only accepts precursor summaries, while the decoy run has the target's precursors in the matcher's own form. Decoy runs should score shuffled forms against exactly those precursors, without converting them back and forth. They should also take a plain `Proteoform` rather than a `ChemicalProteoform`, so the decoy search can be called, and tested, the way callers use it.

The `Match` extension on `ProteoformMatcher` takes an `IList<INeutralMassSummary>` and turns each entry into an inferred mass with `InferredMassFromSummary.Create`, right where it calls the matcher. `DecoyProteoformSearch.RunDecoys` passes `matcherTargetInfo.Precursors`. Given how the helper is used, that collection is probably already in the matcher's `IInferredNeutralMass` form, not summaries. So the call either doesn't type-check or would need a pointless round trip. Mapping inferred masses back to summaries in the decoy search would be wasteful and could drop information.

Instead, I'll make the body take `IList<SpectralProcessing.IInferredNeutralMass>` and pass it straight to the matcher. The summary-based signature stays and simply converts, then delegates, so existing callers behave as before. The `?.` null handling stays in that wrapper; the new form forwards whatever it receives, including null, unchanged.

`RunDecoys` also has to move to `Proteoform`. That means the range end comes from `UnmodifiedSequence.Length`, and the lambda area spans `candidate.Residues.Length`. A test should build a target from a known sequence and run five decoys. It should check that five coverages come back, and that every decoy hit's sequence is a permutation of the original. Each hit should match fewer than 2 × (length − 2) fragments, and the worst possible lambda likelihood should be positive.